MixedNumberBox builds its fractional part by hand: a numerator TextBox, a black Label as the fraction line, and a denominator TextBox. The project already has a fraction control, so the mixed number box keeps a second copy of the same layout and parsing. The fractional part should behave exactly like the existing fraction box. Then a change to how fractions are entered or shown applies in both places, and the two cannot drift apart.

Right now MixedNumberBox owns four child controls: tbNumber at (0,14), tbNumerator at (35,0), a 2-pixel black Label at (35,23), and tbDenominator at (35,28). The Value getter converts all three text boxes with Convert.ToInt32. The setter writes Number, Numerator and Denominator into them separately. Clear blanks all three. This is the same numerator, line and denominator arrangement that VulgarDecimalBox already provides, so I want to reuse that control instead of keeping a copy.

I'll replace the two text boxes and the label with a single VulgarDecimalBox placed at (35,0). The getter will read vdbFraction.Value and take Numerator and Denominator from the returned VulgarDecimal. The setter will build a new VulgarDecimal from value.Numerator and value.Denominator. Clear will blank tbNumber and call vdbFraction.Clear(). I'm keeping the overall Size at 75×48. That assumes VulgarDecimalBox fits in 40×48 starting at x=35, which I should check.

One behaviour shift needs a look. The numerator and denominator now go through VulgarDecimal's parsing and constructor. If that type normalises values or rejects a zero denominator, the mixed box now does the same. The child structure also changes: the control now has two children, and the fraction box's own children sit one level down. So the FractionTests helpers Write and Read have to index boxes[1].Controls[0] and [2] instead of [1] and [3]. Tests should pin down that a value written as whole, numerator and denominator reads back the same, and that Clear leaves every field empty.